In the fill colour dialog, removing a gradient stop or spreading the stops evenly from a stop's context menu loses the keyboard focus. The Delete key already keeps the focus on the selected stop. After the menu actions the user cannot go on with the arrow keys or Delete without clicking a stop first. The menu actions should leave the focus on the selected stop, the same way the Delete key does, so keyboard editing of the gradient can continue.

In the fill dialog, the handler that serves the stop menu items ends with a Select Case over the chosen action. One branch writes the selected gradient colour into CircleShape and sets _isDirty. Removing a stop or spreading the stops probably rebuilds or removes entries in _colorButtons. The button that had the focus, the one the menu was opened from, is then either gone or no longer the focused control, so the focus goes somewhere unhelpful. The Delete key path already puts the focus back on the selected stop, which is why the two behave differently.

The simplest fix is to focus _colorButtons(_selectedIndex) once, after the Select Case, for every menu action. I do this at the end of the handler rather than in each branch because every branch may rebuild or shift the buttons. A single call after them all also matches what Delete does. This relies on _selectedIndex still pointing at a valid button after a removal. The removal code should already clamp it, but I should confirm that before relying on it.

For the test, I build a four-stop gradient so a removal still leaves more than two stops, and focus the fourth button (index 3) before clicking the menu item. I run it for both menu items, SecondMenuItem and FileMenuItem. After each click I read the button at the hidden _selectedIndex and check that it is Focused, then close the dialog with ThirdButton. Both runs should report True.